The helper that loads a prefab from a resource path and places it under a parent object needs to stop depending on a particular game instance, so that other code can call it too. This file still calls it through the instance, and that will not compile once the helper no longer belongs to one. The game scene must still create the same player monitor, managers and map, under the same parents.

Today makeGameSceneObjects creates the PlayerMonitor prefab under this.SceneObjects. makeGameSceneSingltonObjects creates EnemyManager, BubbleManager, CollisionManager, StageManager and Map under this.gameObject. All six calls go through this.makeGameObject. The helper probably is about to become static. Its inputs are already just a path and a parent, so it needs nothing from the instance. C# rejects calling a static member through an instance reference, so each this.makeGameObject call has to become a plain makeGameObject call. I could keep an instance wrapper around the static version so these lines stay as they are. That would leave two entry points that do the same thing, so I'd rather change the six callers.

The arguments stay exactly as they are: the same prefab paths and the same parents, this.SceneObjects and this.gameObject. So the resulting object tree should not change. Other this.makeGameObject calls elsewhere in the project, and any subclass that overrides or hides the method, still need a look, because the same compile error would show up there. A test should boot the game scene and check two things. PlayerMonitor should end up under SceneObjects. The four managers and Map should end up as children of the Game object.